Downgrading a facility leaves its resource burn at the rate of the higher upgrade table it had reached. It should return to the table the lower level still qualifies for. Also, a facility with no workers assigned should keep ticking without errors.

UpdateProductionTime moves CurrentRUT forward at most one table per call, and only when Level equals the next table's level. Nothing ever moves it backward. After DownGradeFacility, CurrentRUT still points at a table whose level is above the current Level, so the burn and the UI's power loss stay at the upgraded values. Before the existing forward step, I will step CurrentRUT back while it is above 0 and Level is below ProductionRB[CurrentRUT].level. I am not rewriting the forward rule to search for the best table, because the code's comments say a jump of several levels skips tables. The backward walk stops at index 0, so a level below the first table stays on entry 0.

Separately, the method now returns early when HR is null, alongside the Ticker null check. HRResourceBurner also needs to fall back to index 0 when HR is null. Tests should pin two things. A filter with tables at levels 1 and 3, upgraded and then downgraded back to level 1, shows a Consumption of 1 and a PowerProductionLoss of "1". A pump with HR set to null runs without throwing.